When the carousel opens or is reset with a selected index, it shows the wrong slot: it lands on the index mirrored from the selected one unless the selection is the middle one. It should open centred on the selected slot, so the index read back matches the selection.

Both places that set up the carousel compute its x position as (count - currentIndex - 1) * (width * screenRatio) - containerPosition. The comment says moving reads currentIndex back from this position, and Update snaps to slots. With the mirrored count - currentIndex - 1, the read-back index equals the stored one only when currentIndex is the middle slot. At index 0 it lands on count - 1, and the reverse. I could change how Update and the move logic turn a position into an index, but they define the convention the rest of the carousel works with. Fixing the two setup sites to use currentIndex * (width * screenRatio) is the smaller change, and the comment needs updating to say it centres slot currentIndex.

The sibling reordering loop still runs over count - currentIndex slots. I have to check it still draws the right neighbours at the new position. With one slot, both formulas give the same result.

A test should open the carousel at index 0, at the last index and at a middle index. After a step it should check that currentIndex is unchanged and that the matching item is the one shown.